When I leave the episode selection menu with the back button and return to the main menu, the episode menu should shut itself off. Then opening Episodes again and picking an episode such as "3. Kinetics" should reliably reach that episode's level selection.

Today `EpisodeSelectionMenu3D.FadeOut` only calls `DisableMe()` when `MenuMover.menuDirection` equals `toInvalid`. That value is probably never assigned on the back-to-main path, so the episode menu fades but stays enabled underneath `Main3D`. That stale enabled menu likely gets in the way when the player taps Episodes again and picks an episode. The fix is to disable the menu when the direction is `toMain`, which is exactly the back-button case. Once that is done, `toInvalid` has no purpose, so I drop it from the `MenuDirection` enum. I still need to check the rest of the project for any other reference to it, or the build breaks.

In the menu test, after tapping `BackButton(Clone)` and confirming `Main3D` is enabled, I assert that `EpisodeSelectionMenu3D` is disabled. Then I tap `EpisodesButton` and "3. Kinetics", and check that `LevelSelectionMenu3D` is enabled and `ElveVan.GetLevelList().currentPath` is 2. This pins the whole round trip. Separately, the Android lite test probably needs ten extra frames after "click Agree" so the menus settle before `BuyFullButton` is clicked.